The sample means mean line manager re-registers its Clear listener on every enable, but it never removes that listener. Repeated enable/disable cycles pile up duplicate Clear handlers. Clear should stay registered exactly once for the object's lifetime, so stored sample means are still emptied while the object is disabled.

Right now OnEnable calls CLTEventManager.StartListening for both "UpdateMeanSampleMeansGraph" and "Clear", while OnDisable only stops the update listener. Each time the object is re-enabled, another copy of clearListener is probably added, so one Clear event can run Clear several times. The obvious symmetric fix would be to also stop listening for Clear in OnDisable. That would be wrong, though: the sample taker keeps adding to sampleMeans while this manager is disabled, so a Clear fired in that window must still empty the list. Otherwise stale means would reappear on re-enable.

So I register clearListener once, in the same setup method that creates it, and unregister it in a new OnDestroy. The update listener keeps its enable/disable pairing unchanged. I should check that CLTEventManager tolerates StopListening during teardown, when the manager itself may already be destroyed. A test should toggle the object several times and confirm Clear runs once per event. It should also confirm that Clear empties sampleMeans while the object is disabled.